Inside SceneTable, the private helper that gets a Transform from either a GameObject or a Component is named exactly like the Unity Transform type it returns. This makes the code hard to read and can be ambiguous where the type is used. It should have a distinct name, and behaviour must stay the same.

Right now SceneTable has a static method named Transform(object). It returns the transform of a GameObject, or otherwise casts its argument to Component and returns that transform. Under uses it both for the window field and for each named field, and the declaration of parent uses Transform as a type in the same statement. A reader has to work out each time whether Transform means the Unity type or the helper. Newer code in the class could probably hit real ambiguity, for example a method group where a type is expected. I'd rather not lean on C#'s separate lookup rules for types and methods, so I'll give the helper a name that reads as an action on an object, such as TransformOf.

The body stays exactly as it is, including the cast to Component that throws on any non-null argument that is neither a GameObject nor a Component. Only the call sites in Under need updating. I should still search the rest of the file for other calls to the old name. A scene-building test should confirm that the objects end up reparented under the window as before.